The ITSG health fund detail page cannot be used yet. The standard detail and the two history details share one frame, but there is no way to set them up against it. Entering a detail does not load the selected fund's key, values and address. History versions should show read-only, and only the standard detail should be editable. After the valid-from date changes, both dues grids must show the new dues. The address also needs a postal code lookup. It should take a single match directly, let the user choose among several, report when nothing matches, and fill in postal code, city and district.

Today the detail state already knows how to fill the VNI dues grid from mHealthFundTP. It also detaches the frame during Dispose(true). What it lacks is a constructor that fits how the controller builds its states. The matching list state takes a frame, the controller and a data source, so the detail state should take the same three. It passes the controller and the list state it reads from to the base. It casts the frame to TVHealthFundITSGDetailFrame.

The awkward part is that three detail states share one frame. If each bound itself to the frame in its constructor, the last one built would own the frame. So in the constructor I only create the state's own objects: the valid-from VDate, root, TP, address and a small message string list. I also fill the four combo boxes from the controller's enum string lists. Every detail state sets the same items, so doing it more than once does no harm. Binding to the frame with mFrame.SetState(this) happens in Initialize, which runs when the state is entered.

Initialize then takes the selected fund from mDataSource. It copies the root and TP into the state's own objects with op_Assign rather than holding references. That way edits on the page do not change the list's entry behind its back. The address is copied out of the TP in the same way. Fields are enabled only when mListType is StateType.STANDARD, so the history details stay read-only. Then base.Initialize() fills the page. I still need to confirm that mListType is set before Initialize runs for every kind of detail.

For dues I add a FillDues that refills both the VHI and VNI grids inside a Guard on the controller. Setting cell values probably fires change handlers, and the guard should keep those from writing back while the grids are being redrawn. It is meant to be called after SetDuesVHIValues has recomputed the dues for a new valid-from date.

The postal code lookup asks PostalCode.GetPostalCodes for entries whose code starts with the given code and whose city starts with the given city. There are three cases. With no match, the state shows the first message. With exactly one match and showList not set, it takes that match directly. Otherwise it opens the controller's postal code search form, titled with the second message, and takes the selection only if the dialog returns OK. The dialog preselects the first entry, which would fail on an empty list, so it must only open when there is at least one hit. The branching above guarantees that. A chosen entry fills PostalCodeVEdit, DomicileVEditPanel and DistrictVEdit. The third message, asking for at least two characters, is meant for whoever triggers the search, probably the frame. I need to check that it actually gets used. I also need to check that the controller offers GetPostalCodeSearchForm and hands back a reusable dialog instead of a new one each time.

Tests should pin down several things. Entering the standard detail enables the fields, and entering either history detail disables them. After entering a detail, editing its root does not change the list's selected fund. SearchPostalCode shows the message and leaves the edits alone when nothing matches. It fills all three fields on a single match, and opens the dialog when showList is set even for a single hit. Cancelling the dialog leaves the fields unchanged. FillDues should show updated dues in both grids.